The icon control paints its picture through a separate drawing surface rather than the one handed to its paint handler. Because of this, painting can ignore clipping, double-buffering and other drawing settings. The icon should be drawn as part of the control's normal paint pass.

Right now OnPaint calls the base implementation. Then, if _icon is set, it opens a fresh Graphics with CreateGraphics() and draws onto that. It then builds a sized Icon from _icon at base.Width and base.Height, so the closest standard image is picked rather than stretched. That second surface knows nothing about the paint event. It ignores the clip region and any double-buffered back buffer. It probably also ignores the case where the control is rendered somewhere else, such as DrawToBitmap or a printing pass. So the icon can flicker, can be painted over, or can be missing from those renders.

The fix is to draw with e.Graphics and drop the CreateGraphics block. I keep the sized Icon in its using block so it is still disposed, and I keep the comment about picking the standard size. A test should check that rendering the control to a bitmap includes the icon. It should also check that a null _icon still paints only the base.